Opening the download tab when none of the Australian, New Zealand or US data regions is chosen should simply show an empty list. It must not crash, because a user can switch every region off in settings and should still be able to use the app.

With all three region settings (showausdata, shownzdata, showusdata) off, the download list has no groups. The code that builds or shows that list probably assumes at least one group, for example by expanding or indexing the first one. That is the path I have to check and guard. Guarding inside the list code, where the groups are read, is better than forcing a region on. Turning off every region is a legitimate choice, and the tab should respect it rather than hide or override it.

To pin this down, I am extending the existing download test after its delete checks. It switches off all three regions with Utils.saveSetting and restarts through Device.Phone.Start, since the list is probably built at start. It then waits for evvilin.MainActivity, taps tab_fragment_download, waits two seconds and asserts that neither output contains "crash:". The wait covers any failure that happens after the tab has opened rather than during the tap.